In the dev settings, the sound board opens over the settings screen, but its boards (vehicle item, engine throttle, announcer, and so on) don't behave like a stack. When I open a board and press back, I land on the dev settings, which are rebuilt, and the sound board is gone. To check the next board I have to reopen the sound board every time. Back from a board should return to the boards list. Back from the list should close the sound board and return to the same dev settings screen, with any slider I moved still saved to the audio volumes.

Today the sound board root controller is presented directly over the dev settings, so `settings.PresentedViewController` is the `SoundBoard_Root_ViewController` itself. When a board button is tapped, the board is pushed onto `board.NavigationController`, and that probably resolves to the navigation controller the dev settings live in. The back button on a board therefore pops into the dev settings. The existing test says as much: the settings come back made anew, with no presented controller, and the test has to tap `SoundBoardButton` again on every pass of its loop. That is the behaviour I want gone.

The cause is that the sound board has no navigation stack of its own. The fix is to present it inside its own `NavigationController`, with the boards list as that controller's root. The navigation controller's prefab can hold the root screen as a child. So I'm giving `NavigationController` a `ViewDidLoad` that looks through its children while it has no controllers yet and pushes the first `ViewController` it finds, with no transition time. That keeps the sound board's prefab self-contained and means nothing about how the dev settings present it needs a special case. The other option was to keep presenting the bare root and have it build a navigation controller in code. Letting any navigation controller prefab carry its own root is more general and reads more clearly.

The second part is the back press at the root of that presented stack. `NavigationControllerBackPressed` currently sends a back at a stack's first screen to the enclosing storyboard's exit or back whenever the navigation controller has fewer than two controllers and sits inside another navigation controller. A modally presented navigation controller could be caught by that branch and hand the press to the dev settings' stack, which is wrong. I'm adding the condition that `PresentingViewController` is null, so a presented stack skips that branch. I still need to check that the fallback path actually dismisses the modal when the root screen's back is pressed, as the updated doc comment promises. It should not pop to an empty stack.

Edge cases follow from that. The `ViewDidLoad` loop stops as soon as a controller is pushed, so a prefab with several child controllers shows only the first one as root. A navigation controller that already has controllers before loading is left alone. Navigation controllers embedded in storyboards with no presenter keep the old first-screen behaviour, because the new condition only excludes presented ones.

The test helper `OpenSoundBoard` now has to unwrap one level. `settings.PresentedViewController` is the navigation controller, and its visible controller is the `SoundBoard_Root_ViewController`. I'm also switching the helper's button presses from invoking `onClick` directly to `UserTap`, matching the rest of the test, so the taps go through the same path a user's would.

The main test should pin down the new contract. For each board, a tap pushes the expected screen type with the expected list counts. Back returns the very same board instance as the visible controller, and that same `nav` is still presented by the same settings instance. After the loop, the volume panels still show the kept values with the moved slider at 60. Then one more back from the boards list should leave `settings.PresentedViewController` null and the settings visible in their own navigation controller. The `GameAudioClient` music, SFX, voice and vehicle throttle volumes should equal the values shown, so the moved slider is saved when the sound board is left. The existing check that no errors are logged stays around all of it, to catch duplicated subscriptions across repeated pushes and pops.